On the home screen, pressing the battle button does nothing. It should open the battle menu. While the menu is open, the button's badge should be hidden so it no longer says there is something new. The controller also carries a couple of stale using directives that should go.

The UIHomeBattleMenuController already turns the BattleButton badge on by setting the Animator's "Badge" bool to true. It has an OnClickClose handler and a ShowCoroutine for opening. What it lacks is a public click handler that opens the menu. I'll add OnClickBattle. It sets "Badge" to false on the BattleButton's Animator and then starts ShowCoroutine. I'm reusing the existing coroutine rather than writing a second show path, so the open animation stays in one place. The button's onClick in the scene probably still needs to be wired to the new handler.

Two edge cases are worth pinning down. First, a repeated tap while the menu is already opening starts ShowCoroutine again, and I haven't guarded against that. Second, whatever re-enables the badge after the menu closes is existing code that I should check rather than assume. I'm also dropping the Alert and UI.Common.Systems using directives, since they look unused here. A test should check that after the click the badge bool is false and the show coroutine has run.